The numeric expression code checks and assigns operand types with bare numbers (12, 4, 8). A reader cannot tell these mean number, currency, or either. Use the named type codes instead, so the type rules read clearly and stay consistent with the rest of the engine. Behaviour must not change.

The binary numeric expression constructor rejects either operand whose type has no bits in common with 12. It then sets m_Type: equal operand types keep that type, except DIVIDE, which gives 4, and mixed types give 8. The nearby comment also talks in terms of "type 4" and "type 8". These literals are the number and currency codes on HaleyType, and 12 is their union. The same magic values probably appear in the power, unary, temporal and parsing code, so I am replacing them everywhere with HaleyType.NUMBER, HaleyType.CURRENCY and HaleyType.NUMBER_OR_CURRENCY. I am also rewording comments that cite raw codes.

This should have no effect on behaviour, provided the constants equal 4, 8 and 12 and are sbyte-compatible. That matters where they act as switch case labels in ParseAttributeValue. I want to confirm their declared values. A test should pin down three things: the result type for DIVIDE with equal types, the result for mixed number/currency operands, and the exceptions raised for non-numeric operands. All should match the results from before the edit.